When a player taps an already selected power-up, such as the glider, it buys again, but the highlight and message on screen stay stale. They do not reflect the new balance and level. After every successful purchase the screen should redraw, even when the same button is tapped again.

Today GliderButtonClicked sets previous_upgrade to current_upgrade before the purchase. When the same button is tapped twice, ActivatePerticular sees previous and current are equal and returns early. That skip is meant to avoid redundant redraws, but updatePerticularUpgrade may have just bought a level. The balance label refreshes in the coin-update method, but the highlight and message keep their old state. The code even carries a comment admitting this.

I could remove the early return in ActivatePerticular, but that would redraw on every tap, even when nothing was bought. Instead, I reset previous_upgrade to -1 inside the balance update, only when the purchase passes the non-negative balance check. ActivatePerticular then redraws only after a real purchase. A failed purchase for lack of coins still skips the redraw. The other power-up handlers probably follow the same pattern and benefit automatically if they go through this coin method, though I should check each one. A test should tap the same button twice with enough coins and expect a redraw. It should also tap twice with too few coins and expect no redraw.